The assembled scene cannot tow anything yet. The jobs' trailers are bare prefabs, with no controller, no coupling module, no lights, no stand or cables, and no king pin. The truck has no fifth wheel, and the HUD's trailer buttons are unnamed placeholders. Coupling, uncoupling, trailer lights and the automatic stand and cables therefore cannot be driven or checked. I want both trailer types fully equipped, a trailer parked near the truck to back under, the fifth-wheel camera on screen, and labelled couple, uncouple, stand and cable buttons that the input controller shows when they apply.

Today the canvas-building step wires the rotate joystick and then calls BuildWorldObjects and BuildDrivingObjects, and nothing else touches trailers. The controller side is now being filled in. MechFunc12 attaches possibleTrailerToConnModule through the hitch and hands the truck's functions to the trailer's. MechFunc13 darkens and detaches it. MyTrailerStandAndCables.Awake looks up its pieces by name. None of that can run against this scene until the objects it expects exist with the right names, parents and components.

Those lookups fix the shape of what I build. MyTrailerStandAndCables reads transform.parent's VehicleController.modules.trailer, so the stand-and-cables object must sit directly under a trailer that already carries a VehicleController. Its children must be named TrailerStand (with an AudioSource), TrailerStandLever (with an Animation), RealCables and FakeCables. RealCables holds two SyvoVan.Rope children and starts inactive; Awake gathers the ropes with GetComponentsInChildren(true). ConnectCables finds "--> TrailerCablesConnPoints" on the connected vehicle and pairs its children with the ropes by index. So the truck's points must go in the same order as the ropes, AirLinePoint then ElectricLinePoint, matching AirCable then ElectricCable. The trailer's engine must not start, so runOnStart is false. The king pin carries the "FifthAttach" tag as a trigger, and the truck's fifth wheel is a trigger with FifthWheelCamCheck and MyDetectTrailer on it.

I add everything to the trailers under the "Prefabs" holder rather than building one trailer by hand. That way every job trailer gets the same parts. The parked trailer is simply an instance of FlatbedTrailer, renamed "SemiTrailer" and given its own SaveLoadName so it does not share save state with the prefab. One ordering point needs a look: MyTrailerStandAndCables is added before its children are created. That only works if Awake is deferred, which is probably the case because the prefab holder is inactive, so I should confirm it. The new builder runs after BuildDrivingObjects because MyVehicleFunctions relies on the positions of the truck's existing children, and the fifth wheel and cable points must come after them.

For lights, MyTrailerFunctions gets its lamp arrays through wiring.Set, each looked up under "--> TrailerLights". All lamps start with their renderers disabled. Each blinker has two lamps: the 0 lamp is the lit one and starts inactive, and the 1 lamp is the unlit one. This matches the controller, which drives slots 3 and 4 for left and right and gives hazards no trailer side. On the HUD, FifthWheelCamDisplay gets a 256 by 256 RenderTexture, and both the display object and the texture are wired into MyVehicleInputController. The truck's "--> FifthWheelCam" starts off. MechFunc12, 13, 16 and 17 get visible hide flags, names, labels, an Image in the enabled green, and start inactive so the controller decides when they appear.

The remaining changes are in the controller and the stand script, and Look learning root-relative paths. The path form matters because the trailers' lamps and stands have the same names on every trailer, so a bare name lookup would be ambiguous.

A test should couple the parked SemiTrailer and check the results through paths such as SemiTrailer/--> TrailerLights/TrailerTailLight. Coupling should make the tail lights follow the truck's, light the reverse lamp in reverse gear, flash only the trailer's matching side, raise the stand by its half metre, and swap fake cables for real ones ending at the truck's points. Uncoupling should reverse all of this and leave every lamp off.